The app should compile and start with the current CommonServiceLocator and MvvmLight packages. Code that resolves through ServiceLocator.Current must get the same registrations and the same instances as code calling SimpleIoc.Default directly. If the two lookups drift apart, view models and services end up duplicated, and sign-out and the new job tests stop behaving consistently.

Right now the locator provider hands back SimpleIoc.Default itself and relies on it being the IServiceLocator that CommonServiceLocator expects. Probably it isn't the matching interface for the package versions we reference now. That would explain why the direct hand-off doesn't fit. I don't want to pin package versions to force it. Instead I'll write a small ServiceLocatorImplBase subclass in MobileApp.Helpers that forwards every call to SimpleIoc.Default, so there is still one container behind both lookups. The registration guard on IAuthenticationRepository and the list of view models stay exactly as they are.

One edge case is the key. ServiceLocatorImplBase passes a null key for keyless lookups. I'll send null to SimpleIoc's keyless GetInstance and only use the keyed overload when a key is actually given, so default registrations still resolve. DoGetAllInstances just forwards to GetAllInstances. Tests should check that ServiceLocator.Current.GetInstance returns the very same object as SimpleIoc.Default.GetInstance for a registered view model and a registered service. The new job and rule tests, which use SimpleIoc directly, should run against that shared container.